Two course lookups in the business layer misbehave. CheckCourseAvailability caps the address parameter at 100 characters, while AddNewCourse allows 250. A course saved with a long address can therefore not be matched correctly when its availability is checked. GetCourseIdByUrl throws when the URL is unknown, because the procedure then returns nothing. Callers should get 0 for an unknown address instead of an exception.

In CheckCourseAvailability, both @Name and @Address are declared as strings of size 100. The comment even notes that this is shorter than the 250 that AddNewCourse accepts for the address. Any address longer than 100 characters is sent truncated or rejected, depending on how the provider treats an oversized value. The check then compares against a different value than the one that was stored. I'll set @Address to 250 to match the insert and leave @Name at 100. I'll rewrite the comment so it no longer describes the mismatch. The stored procedure's own parameter declaration probably needs a look too, so that it also accepts 250 and doesn't truncate the value on the database side.

In GetCourseIdByUrl, the result of ExecuteScalar is unboxed straight to long. That throws when the procedure returns null or DBNull, which is what happens for an unknown URL. I'll use `as long?` with `?? 0` so a missing row gives 0. I'm not adding explicit null checks, because the pattern covers both null and DBNull in one expression. One consequence to note: if the procedure ever returned a non-bigint type, that would also quietly become 0 instead of throwing. Callers that relied on the exception should be checked.

Tests should cover two cases. First, an availability check on an address longer than 100 characters, saved through AddNewCourse, finds the course. Second, GetCourseIdByUrl returns 0 for an unknown URL and the right id for a known one.